The calendar tests clear the cached Google credential with the same long reflection expression in more than one place: once in the per-test setup and again in the failed-save scenario. This duplication makes the tests harder to read and easy to break if the field name changes. The credential reset should have a single shared definition that both places use.

Right now the setup method in CalendarTests resets the static "credential" field on CalendarManager.Calendar to null through reflection, using NonPublic and Static binding flags. The failed-save test repeats that exact expression to simulate a signed-out state before pressing the first button. If the private field is ever renamed, both copies have to be found and fixed. Also, at the second call site the reflection line does not say what it means, so a reader has to work out that it is a sign-out.

I'll pull the expression into a small static helper inside the test class, named for what it does, and call it from both places. Behaviour stays identical: the same field is set to null at the same moments, before Start() in setup and before the button invocation in the test. I'm not touching production code, so CalendarManager keeps no sign-out hook. Existing tests should pass unchanged, and the failed-save test still needs to show that the form is kept when there is no credential.